In EnemyFloorManager, the gold treasure chest notification logic keeps the next gold-drop floor in a local named v1. Both in the start-up routine and in the later per-floor check, that name says nothing about what the value is. It makes the comparisons against the best-sum floor and the current floor hard to follow. The code should read clearly with no change in behaviour.

In both places, the code reads the current floor through mainC.myMana.getBfo25(9) into nf. It then asks getEnemyDropGoldItemNextFloor(nf) for the next floor that drops a gold item and stores the answer in v1. At start, goldTuutiFloor takes that value when getGoldItemBestSumFloor is at least as large. Later, once started is true, the code also requires the value to differ from nf and from the current goldTuutiFloor before it sets goldTuutiFloor and calls mainParaMana.setNotGetGlodItem(). The logic is fine. Only the name v1 hides what is being compared.

I'll rename the local to nextGoldFloor in both spots rather than pull the shared lookup into a helper, because the two sites use different guards and this is meant as a pure readability pass, like the other renames being done alongside it. The local is scoped to each method, so nothing outside needs updating. Behaviour must stay identical, including the >= comparison and the three-way guard. Any existing test of the notification should pass unchanged.